The update-check tests in UpdateMainTests build an UpdateMain in two different ways. Most go through a helper that always writes its text to a temporary file and uses that file as the info address. The tests that need a real network address, such as the unreachable-port INETERR case and the local listener case, can't use that helper, so each one sets up UpdateMain and LoadData by hand. The goal is for every test to create its updater the same way, whether the address points to a temp file or to a URL. That keeps the tests shorter and keeps the LoadData argument layout in one place.

Right now the helper Checker takes the info text, writes it out through Temp, and passes the resulting path as the fourth element of the LoadData array, after "ID", "App" and "1.0". Since the temp-file step is built into the helper, it can only produce updaters whose info source is a local file holding the given text. CheckUpdateAnswersErrors needs the address to be an unreachable "http://127.0.0.1:1/info.txt" to get INETERR. The listener test needs an address built from the listener's port. Both of them fall back to a manual New UpdateMain plus LoadData, repeating the same "ID", "App", "1.0" argument list.

The fix is to split the two concerns. The helper should take the address as it is and just call LoadData with it. Writing the temp file stays with the caller through Temp. I'll rename it to Updater with an address parameter, because it no longer checks anything and doesn't receive info text. One alternative would be a second helper for URLs next to Checker. That keeps two near-duplicates and two names for one job. Another would be an optional flag for skipping Temp, which is less clear at the call site than just writing Temp(...) explicitly. With explicit Temp calls, each test shows whether it is reading a file or hitting the network.

The nested case needs attention. One test puts a Temp path inside the info text itself, so the first file points to a second file holding version 3.0. After the change that call becomes Updater(Temp("..." & Temp("3.0,..."))). The inner Temp still produces the embedded path, and the outer Temp produces the address. That is exactly what the old Checker did internally, so behaviour should be identical. The "NOUPDATE" and both "DATAERR" cases wrap their strings in Temp the same way. The first test's string, which includes a trailing vbCrLf, also stays inside Temp unchanged.

In the listener test, the port-based URL goes straight into Updater. The surrounding setup stays where it is: swapping ServerCertificateValidationCallback to lenient, and the Try around CheckUpdate. Only the construction line changes. INETERR becomes a single assertion on Updater("http://127.0.0.1:1/info.txt").CheckUpdate().

Test behaviour shouldn't change at all. The same expected values for "", "Found", Newver, Gaiyo, Upmsg, Upiwe, NOUPDATE, DATAERR and INETERR should still hold, since each UpdateMain gets the same LoadData array as before. If any assertion changes outcome, I've probably dropped or doubled a Temp wrapping somewhere. Any other callers of Checker in this class also need updating, which I'll check by searching the file before renaming.